Clicking in the VTK view does nothing when the interactor's Start runs a blocking event loop, because the left-button handler only gets hooked up afterwards. Clicks should be handled from the first one. A click with no LeftButtonEvent listener assigned should do nothing instead of throwing.

Right now the setup code calls interactor.Start() and renwin.Render(), and only after that subscribes LeftButtonPressEvent to the interactor's LeftButtonPressEvt. If Start runs a blocking event loop, the subscription doesn't happen until the loop returns. Every click before then is missed. So I'll move the subscription ahead of Start. I'm not touching the order of Start and Render. In the other view class that changes alongside this one, the subscription is also moved before Start, and it is removed before it is added. That keeps a repeated Generate to one subscription. I should check whether this method can run more than once on the same control, because that would call for the same guard here.

The handler also calls LeftButtonEvent(sender, e) with no null check, so it throws if no listener is assigned. I'll raise it only when it isn't null. Tests should cover two things. First, a click after setup reaches the handler. Second, a click with LeftButtonEvent set to null doesn't throw.